The waiter app's order handlers are being brought over onto our SQLite-backed base service. They are written against the SqlSugar repository style: building up a query with several Where filters and calling ToList or First, switching to another entity's repository, GetList by predicate, InsertOrUpdate for one row or a list, InsertRange, and DeleteById. Today the base service only offers its own Query/Insert/Update/Delete, so those handlers and the new ordering services do not compile. The handlers should run unchanged on the existing base.

Right now the generic base service has Query, GetById, Insert, Update and an expression-based Delete. Each one builds raw SQL against the table and takes the key from Key. The ordering services I'm adding, along with the handlers that come with them, call Change<T2>().GetList(...), InsertRange(rows), AsQueryable().Where(...).First() and similar. Those calls are the gap. I'd rather add thin adapters on the base class than rewrite every call site, because the handlers are meant to stay close to how they are written now.

Most of the adapters just delegate. GetList is Query. InsertRange and the list InsertOrUpdate run the single-row method on each item and return true only when every row succeeded. They don't stop at the first failure, and there is no transaction, which I think is acceptable here. The single-row InsertOrUpdate reads the key. When the key is zero according to IsZero, or GetById finds no row, it inserts; otherwise it updates. DeleteById issues a parameterised DELETE on Key.Name. Change<T2> simply creates a new BaseServices<T2>. For AsQueryable I'll write a small private class that implements SqlSugar's ISugarQueryable<T>. It collects predicates into an Expressionable with And and passes the combined expression to Query. That means the existing Where translator needs to handle whatever combined expression ToExpression produces, and I should check that it does, including the case of a query with no Where at all. First returns FirstOrDefault, so when nothing matches it gives null rather than throwing.

Tests should cover a few things. Chained Where calls must be ANDed together. InsertOrUpdate must insert for both a zero key and a key that is missing from the table, and update for a key that exists. The list methods must report false when any single row fails. DeleteById must remove only the row with the matching id.